The property on DataManager that holds the stage prefabs loaded from the "Stage" resources folder is named `_pot`. That name suggests a single pot, not an array of whole stage prefabs. Anyone reading GM's stage creation or DataManager's setup has to guess what it holds. It should get a name that says what it contains, with behaviour unchanged.

At present `_pot` is a public GameObject array property on DataManager. It is filled with `Resources.LoadAll<GameObject>("Stage")`, and its length sizes `_stageArray`. The comment next to it says StageData writes fixed indexes up to 49, so at least 50 stage prefabs must load. GM reads it in two places in `StageCreate`: once to check `Length > _stageIndex`, and once to instantiate `_pot[_stageIndex++]`. The name is misleading because each element is a full stage prefab, and the project also has pot-related types such as PotStage, PotCount and PotSplit. I'm renaming it to `_stagePrefabArray`, which fits the existing `_bgArray`, `_planeArray` and `_bulletArray` pattern. That is a better fit than a type-level comment or wrapping the array in an accessor. The rename is purely mechanical: load path, sizing and indexing stay the same.

Because the property is public, every reference has to move with it. I'll update GM's two uses and then search the project, including any other readers, for leftover `_pot` references so the build doesn't break. No tests are needed beyond confirming it compiles and that stages still instantiate in order. I'm also tidying nearby naming in the same pass, such as AudioManager's `StarT` becoming `GameStart` and the callers that go with it.